The main screen test checks that the online-time countdown in the top bar runs, but nothing checks the boat countdown shown in the same bar. A regression there would go unnoticed. The test should confirm that the boat tip shows a correct, ticking countdown once in game.

The test answers the "19_1" activity request with an empty activity list and a toClinetNextTime of 600000. It then enters the game and polls with play.Until until TopBar("OnlineTime") starts with "00:09:". After that it clicks through the menu buttons. The "BoatTips" label in the top bar is never read, so the boat timer has no coverage. I want one more assertion at the same point, while the timers are fresh and before any view is opened.

I use play.Until again and not a single read, because the label only reaches its value after the timer ticks. I assert the exact string "00:59:57", which means the countdown probably starts from an hour and has ticked a few seconds. The hour most likely comes from the default in-game replies, and I still need to confirm that. The risk of an exact match is that the polling could skip past that second. I need to check that the poll runs often enough for this to be reliable. If it does not, a prefix check like the one used for OnlineTime would be the fallback.